The settings form has ten text boxes beside the labels label1 through label10. Those text boxes are named label11 through label20, so a text box reads as if it were a Label and the number does not line up with the label it belongs to. The numpad rows on the same form already follow a clear pattern: a label NumpadLabelN and its text box textNumpadLabelN. I want the first ten rows to follow the same convention. That way it is obvious which text box edits which label, and code that collects the text boxes is easy to read and check.

In the designer code, each of the first ten rows pairs a Label (label1 to label10) with a TextBox whose field name is label11 to label20. Each text box's Name property repeats that string. The pairing works only by offset: label1 goes with label11, label10 with label20. Nothing in the names says these fields are text boxes. The numpad rows are different, because NumpadLabel1 sits with textNumpadLabel1. The mismatch is purely one of naming. The layout, locations and tab order are fine.

I plan to rename the ten TextBox fields to textLabel1 through textLabel10, mirroring the existing textNumpadLabelN scheme. I considered renaming the Labels as well, for example to something like Label1/textLabel1 in the numpad style. But label1..label10 are referenced by the label array in the form's code, and they already read correctly. Changing only the text boxes keeps the edit small and still makes each pair match by number. Another option is to leave the fields alone and only add comments, but that would not stop the next reader from confusing label11 with a Label.

The rename must touch every place the designer mentions these fields. That covers the construction in InitializeComponent, the per-control comment headers, the Location, Name, Size and TabIndex assignments, the Controls.Add calls, and the private field declarations. The Name string should change alongside the field, so the designer stays consistent with itself and anything that looks controls up by name sees the new names. Locations (42, 12) through (42, 237), size 80 by 19, and the odd TabIndex values 1 through 19 all stay exactly as they are. The Controls.Add order stays the same, so the visual order and tab flow do not shift.

Outside the designer, the form's constructor builds aTextBox from label11..label20 followed by the textNumpadLabel fields. That array has to list textLabel1..textLabel10 in the same order. The index that links aTextBox[i] to the label array must not change, or every edit would land on the wrong key. I should also search the project for any other use of label11..label20, such as event handlers, settings load and save, or a resource file keyed by control name. A .resx entry or a string lookup would not fail to compile, so a plain search matters more than a build.

There is one edge case. The Name property strings "label11".."label20" could be referenced somewhere as text, for example via Controls.Find or a saved layout. A compile would miss those, so they need an explicit check. Apart from that, the compiler catches any missed field reference, since the old identifiers will no longer exist.

A test should pin down the mapping. After the form is constructed, aTextBox[0] through aTextBox[9] should be textLabel1 through textLabel10, and index i should still pair with label i+1. Setting text in a given text box and saving should update the matching label, just as before. A quick visual check that the form opens with the same layout and tab order confirms that nothing moved.